Across the exam-setup pages, the code that builds stored-procedure parameters calls .ToString() on values that are already strings: TextBox.Text, DropDownList.SelectedValue and ListItem.Text. The calls do nothing, and they clutter parameter-building code that is already dense and repetitive. Reviewers have to stop and check whether a conversion is meant to happen. Please remove these redundant conversions from the exam subject page and its sibling exam pages. Every parameter sent to the procedures must keep exactly the same key and value, and trimming, integer parsing and all other behaviour must stay as it is.

In the subject page, the handlers that bind the grid, fill the edit subject-group dropdown, run a search, insert and update all build a Hashtable for USP_mstExamSubject. Several entries pass values like ddlSubIndicator.SelectedItem.Text.ToString(), txtSearchSubjectName.Text.ToString().Trim() and txtOrder.Text.ToString().Trim(). Text on a TextBox and on a ListItem is already a string, so .ToString() on it returns the same string. The call changes nothing. It only makes a reader wonder whether some conversion is intended.

My plan is to delete just the .ToString() and leave the rest of each expression alone. Where .Trim() follows, it stays, because trimming does change the value. I also keep the existing inconsistencies. The Update path sends txtCode.Text and txtName.Text untrimmed while Insert trims them, and the Subject Group insert sends OrderID without trimming while its update trims it. Normalising those would change what the procedures receive, and this cleanup should not change anything. For the same reason I leave Session["FY"].ToString() and Session["UserType"].ToString() in the indicator-entry page untouched. Session returns object, so those calls really do convert.

The null case needs one check. If Text or SelectedValue were null, .ToString() would have thrown, and so would the .Trim() or Substring that follows. For plain Text passed straight into the Hashtable, a null would now go in instead of throwing. In practice these properties return an empty string rather than null, so behaviour should be the same. SelectedItem can be null on an empty dropdown, but the member access fails before any .ToString() either way. In the indicator-entry class parsing, ddlClass.SelectedValue.IndexOf('-') with Substring behaves the same. A value with no hyphen still makes j equal -1 and Substring still throws into the catch.

The same edit applies to the subject-group, assessment and indicator-entry pages, and probably other exam pages. Inside Convert.ToInt32, dropping .ToString() still resolves to the string overload, so parsing and format exceptions stay identical. No automated test can easily tell the two versions apart. The useful check is that for each procedure call the Hashtable keys and values match the old ones, including the surrounding whitespace on the untrimmed fields.